A district can currently be bought directly through a purchase command, whether or not its milestone has been reached. It should stay locked until the milestone that unlocks it is completed and its popup confirmed. After that, the player buys it by tapping its label in Alpha and paying in the buy popup.

GridManager handles GRID_PURCHASE by calling BuyGrid. BuyGrid checks that the district is Unlocked, takes the price from the inventory and calls Grid.Buy. Any caller can fire that command, so the purchase path lives in the manager and not in the player's flow. The intended flow is a tap on a DistrictLabel3D from a district screen. That opens BuyPopup, whose transaction button pays, and the confirm then calls Grid.Buy and saves. A locked district is refused, and a bought one transitions to its grid. With that flow in place, I drop GRID_PURCHASE and BuyGrid and leave GRID_UNLOCK as the manager's only district-state command. WorldRulesTests calls BuyGrid directly, so its test for that goes as well.

This progression test should pin down that the milestone reward is what opens the next district. Grid 1 is Locked before OnMilestoneUnlockShow and Unlocked right after it. The grid test covers tapping and paying end to end.